The VIP rules tests start the game on their own. A static constructor sets the data directory, replaces a stray ConfigManager, registers the scenes and starts the main menu. Each test then resets player prefs and the pending request types, and each teardown checks the log for exceptions and broadcast errors. The other in-process rule tests do the same setup in their own ways. This test class should rely on the setup and checks the suites share. Its own purchase cleanup should still run.

Today VipRulesTest sets itself up. In its static constructor it points GAME_DATA_DIR at a temp folder and destroys a ConfigManager made without the scene, then starts EngineHost on the MainMenu scene for 30 frames. Its instance constructor runs "frames 0" into a private StringWriter, clears PlayerPrefs and clears ReqWebBase.RequestingMsgTypes. Its Dispose resets StandInActivity.Paid and counts the cached pay items, then asserts the log holds no "[Exception]" and no "[Error] Broadcast". This setup is probably what InProcessTest now covers: that base starts the game from a module initializer and keeps a save path of its own. Two starters in one process would fight over the engine and the data directory, so this class should stop doing it.

I make the class derive from InProcessTest and drop both constructors. I keep Dispose as an override, because its own cleanup must happen before the base checks the log: the paid flag is reset and the cached pay items are counted, and then base.Dispose() is called. That order matters, since HandleCachedPayItem can itself log errors. The base's Dispose must be virtual for this, which still needs a look. I also need to confirm the base clears PlayerPrefs and the requesting types and asserts on the same log text as before. Otherwise the purchase tests lose isolation or silently lose the broadcast-error check. The existing VIP tests should still pass, and a leftover exception in the log should still fail them.